The reject-regex sugar-chain filter now exposes its patterns as a growable list rather than a fixed array. This report code, which reads the first filter's patterns to print the "Reject Sequences" section, still expects an array, so it no longer builds. The reports must compile again and list the reject patterns as before.

In two places this file casts conf.Procedure.SugarChainFilters[0] to RejectRegexSugarChainFilter and stores its Regexs in a local declared as a Regex array. In the plain-text report it then appends each regex.ToString() under "Reject Sequences". In the other report it puts each pattern into a template. Regexs on the filter has become a List of Regex, and the array declarations no longer match that type. I only change the two local declarations to the fully qualified generic List, which keeps the file's existing qualified style. I'd rather not call ToArray(), because that copies the list for nothing. The foreach loops run over either type, so the output should not change.

The cast still assumes the first filter is the reject-regex one. The nearby comment says the code throws InvalidCastException otherwise. I leave that as it is. Other places that read Regexs still need checking for array-only members such as Length. A test should check that the "Reject Sequences" section lists each configured pattern in order.